Pasting into the file list while a file row is selected goes wrong. The code treats that file's name as the target folder, when the paste or drop should go into the folder being shown. After files are copied or moved, the tree's root node keeps its old total until something else refreshes it. Dragging a folder from the tree onto another folder is also fragile under Mono once the pointer leaves the tree. These flows need to work the way a user expects: files land in the shown folder, the root count stays correct, and tree-to-tree drags complete.

Right now `DropFilesOnList` starts from `currentDir`, or `searchDir` when there is no current folder. If an item is selected and a current folder exists, it appends `selectedItem.Text` to the target. It never checks whether that item is a folder. A selected file such as run.exe therefore produces a target path that is not a directory. Pasting, which probably goes through the same method, then fails or stops at the first path because it sees a missing target folder. The fix is to take the selected row as the target only when that name is not an existing file under `dirArg`. I prefer that to resetting the selection before pasting, because it keeps the useful case of dropping onto a selected subfolder and handles only the file-row case.

The root node count goes stale because both drop paths call `RenameRootNode(Form1.totalfiles[Form1.filemode])` without recomputing that entry. One path is in the list code and one is in the tree's drop code. The new files are added to the tree and the list, but the total remains whatever it was before. I will recompute `totalfiles[filemode]` with `GetTotalFileSize(filemode)` just before each rename. In the tree code that means calling it through `form.listView1`. Keeping a running count instead would drift between copies and moves, and the list already knows how to total itself.

The drag problem is in `treeView1_DragLeave`. It clears `SelectedNode` every time the drag leaves the tree. When the drag started in the tree itself, Mono's TreeView keeps handling the mouse moves of that drag. It probably fails when it finds no selection. So I will clear the selection only when `Form1.dragsrc` is not 1, which appears to be the tree as source. Drags coming from the list keep the old behaviour. The drop onto the target node should still pick its own node, but I want to confirm that keeping the source selected does not change which folder receives the drop.

The test helper `Drag` currently jumps to the midpoint and then to the end. That barely exercises the tree's mouse-move handling and can hide the Mono failure. I will have xdotool move in 20 steps from the offset start point to the target, with a short sleep between steps, the way a hand moves. The held key still goes down after the first small move and comes up after the button is released.

For tests, the paste test should select run.exe, paste, and expect the copies in sub2 on disk, in the sorted list, in the tree's children and in the saved map. It should also expect the root node text to end in "(8)". After the earlier drop scenario, the root text should end in "(6)". The standalone exit test in the other test file checked that `maxresults` is saved to the `MaxResult` setting. I will fold that check into the exit test that already saves a list: set `Form1.maxresults` to 41 before exiting, reload the settings, and expect 41. Then I will drop the duplicate test.